If starting a simulation fails after the version has been marked as running, the manager still reports that version as started. Its triggers, progress subscription and runtime scope also stay in place. A failed start should leave nothing running or held, the same as a normal stop does.

The start path sets currentRunningVersionId before loading services and scheduling tasks, so that the scheduler handler does not see the version as finished while it starts. From that point IsStarted is true. If LoadServices or any later step throws, the catch block only logs, raises the Stopped state and rethrows. The version id stays set, which means IsStarted keeps reporting true. Any triggers already scheduled keep firing, the executionProgress subscription stays attached, and the runtime scope for the version is never disposed.

I'll undo this in the catch block, doing what Stop does: stop the task triggers, clear currentRunningVersionId, unsubscribe and null executionProgress if it was set, and dispose the scope through runtimeScopeDisposer only when NumberOfRunningTaskOnVersion reports no running tasks. Otherwise a running task could lose its scope. All of this runs only when currentRunningVersionId is non-null, so failures before that point keep their current behaviour. I still need to compare this with Stop's exact ordering. A test should make LoadServices throw, then assert that IsStarted is false, the triggers are stopped, progress is unsubscribed, the scope is disposed only when no tasks are running, and the exception is still rethrown.